On Mono, the barcode print form opens with the customer (得意先) group collapsed to zero height, so its controls cannot be seen or used after switching targets. The form should lay out correctly on Mono, as it does on Windows, whichever target is chosen.

radTaisyo_Hin_CheckedChanged handles all three target radios and shows or hides grpSirsk and the other groups, sizing them from heights kept in fields such as m_pnlHin_Height. The designer checks 得意先 inside InitializeComponent, so this handler already runs before Load has stored those heights. On Windows that early run does no harm. Mono, though, lays out while it scales the form, so the early run uses zero-valued kept heights, and 得意先's group is left with a height of 0.

The simplest fix is to return early while m_pnlHin_Height is still 0, since nothing valid can be laid out before Load keeps the heights. Load then checks 商品, and that probably runs the handler again with real values. Changing the designer's initial checked state would also work, but it is generated code and easy to lose. I still need to confirm that Load stores m_pnlHin_Height before it checks 商品, and that no real layout can leave that height at 0. A test should open the form, switch to 得意先, and check that its group has a nonzero height.